Calls to LocalizationService.Localize return a value that every caller must convert to a string with "as string" or "(string)" before using it as dialog text. The result should be usable as a string directly, so the confirmation and error-message code gets simpler and cannot convert the wrong way.

Both GetConfirmCaption and GetConfirmQuestion in this delete command call Localize and then apply "as string" to the result. They then call StartsWith("@") on it and replace the text with an English fallback when the key is missing. Other commands do the same thing, some with "as string" and some with a hard "(string)" cast. The two forms behave differently on a non-string value. "as string" gives null, which makes the StartsWith call fail. "(string)" throws at the cast. The casts exist only because Localize is not typed as returning a string. Once it is, they are noise, and I remove them at every call site. That covers the delete-confirm overrides, the restore-revision Confirm calls and the revision error-message handlers.

I leave the "@" check and the English fallbacks as they are. The misspelled "Connot" key stays too, because it has to match the resource entry. I still need to check whether Localize can return null. If it can, StartsWith would still throw. A test should confirm two things: a localized value starting with "@" falls back to "Are you sure you want to delete {0}?", and a real translation is passed through unchanged.